Saving a passport over an existing, longer file leaves the old tail bytes after the new data, so the file no longer holds just the passport. Opening a passport file also builds whatever objects the file describes. Saving should replace the file completely. Loading should accept only the passport's own types and refuse any other file with an error, which the offline-open button then reports.

SavePassport opens the target with File.OpenWrite. That call writes from the start of an existing file but never truncates it, so a shorter passport leaves stale bytes behind. File.Create empties the file first, which is the fix. LoadPassport hands the stream straight to a BinaryFormatter with no binder, so any serialized graph gets built. I'll give the formatter a private SerializationBinder. Its BindToType looks up the incoming type name in a fixed list: sPassport, structAtomConfig, structSensorUsage, structMipexUsage, string, UInt16[] and UInt16[,]. Anything else throws a SerializationException before an object is built. The check is on FullName only, so the assembly name doesn't matter. The list has to cover every type inside sPassport, including its arrays. I should check the struct fields again so a valid passport isn't refused. The lookup uses FirstOrDefault, so the file needs System.Linq.

The existing catch rethrows, so the exception should reach the offline-open handler. That handler probably shows "Ошибка открытия файла паспорта". A test should first write a 100000-byte file, save a passport over it, and assert the result is shorter. It should also check that a file holding a serialized ArrayList gives SerializationException from LoadPassport and that the offline-open button then shows that message. Other OpenWrite uses for the logs need the same Create change.